The cross-promo link test opens the cross-promotion menu by calling the menu manager directly. It never checks that players can actually reach the menu from the quests panel. The test should open the menu the way a player does: meet the conditions that show the cross-promo quest button, then tap it. A broken button or broken visibility conditions would then fail the test.

Right now CrossPromoLinksOpen_ presents CrossPromoMenu straight through MenuManager.Instance.Present and initialises it with the CrossPromoQuestDA quest. It then checks that the quest leaves the panel and that tapping buttonOpenLink opens the store page. That bypasses the quest button completely. If the button stopped appearing, or its tap stopped opening the menu, the test would still pass. The privacy menu half stays opened by the call the profile menu's privacy button makes, because that button is hidden in this setup. So I only change the cross-promo path, and I update the comment to say which menu opens which way.

To get the button onto the panel I need the state the game requires. The config asks for 10 stars, so I record three-star wins on missions 1 through 4 through MissionsStorage.AddMissionWin. The fuel also has to run out, so I remove all current stamina via StaminaManager.Instance.Remove. After running some frames I look for the single BaseQuestButton whose Type is DownloadDA. Using Single means a missing or duplicated button fails loudly. I tap its Button gameObject and assert the tap lands. Then I assert that MenuManager.CurrentMenu is a CrossPromoMenu. The rest of the test stays as it is: it still checks the cooldown through IsNeedOnPanel and the store link. Whether the fixed frame count is enough for the panel to refresh probably needs a look if the test turns out flaky.